When an up/down point is dropped on a tube in the plan editor, today it only adds a bend vertex to that tube's line. The tube stays one piece, so the up/down is not linked in as tube, up/down, tube the way the connection search and tube deletion expect it. The up/down should instead split the tube at that spot, so that a second tube of the same kind continues from it. Any length the user typed in should be shared fairly between the two pieces, and dropping the point on a tube's end should be refused.

Right now RefreshUpDown finds where pt lies on the tube's polyline with PointOnSdoPolyline. If pt is not already a vertex, it inserts pt as a vertex inside the found segment and refreshes. It returns False only when the tube or its shape is missing, or pt is off the line. The up/down therefore sits inside a single tube. The connection search and tube deletion, though, treat an up/down as the joint between two tubes. That is why the link is wrong.

I'll split the tube at pt. I add a new Tube to _activeSystem.Tubes, import the old tube's settings into it, and give it the same floor and a fresh polyline on that floor's page. That line starts at pt and takes every vertex after index. Then I cut the original line back to vertex index and add pt as its end, unless pt was already that vertex. Both tubes recalculate their length. Splitting at an end makes no sense, so I now return False when index is the last vertex, or when pt sits on vertex 0. A direct-input length has to be shared. I give rest a share that matches its part of the drawn length taken before the cut, rounded to two places away from zero. The original keeps the remainder, so the total stays the same. I skip this when the drawn length is zero.

Other things still need a look: whether the caller hooks the up/down's InItems and OutItems to the two tubes, and whether Import carries over everything a tube needs. A test should drop an up/down mid-segment on the main tube and check that the chain reads Tube>UpDown>Tube. It should also check that the maximum tube length changes only by what the up/down itself adds.